The button wrapper used by the new limited-time activity screens cannot be disabled. It always fires its click handler, and it offers no way to put its sprite back to the normal image. The exchange offers need to grey out a button when no buys are left, so that a disabled button raises no click. They also need to restore the button's normal look.

Right now OnClick raises MouseLeftButtonUp with a new MouseEvent whenever the handler is set, with no other check. The class already knows its Sprite and a normalSprite name. Callers have no public way to reach that sprite or to reset it. The new exchange item reads m_BtnLingJiang.isEnabled before it buys, so the flag has to exist on the button. I'm putting the check inside OnClick as well, so every caller gets the guard without having to repeat it. I'm making isEnabled a plain public field that defaults to true, so existing buttons keep working as they do now.

For the look, I'm exposing a read-only target that returns Sprite, plus a Refresh that sets target.spriteName back to normalSprite. Callers can change the sprite through target and then restore it. Refresh assumes Sprite is set. I'll probably need to check that every button created through the factory has one. A test should confirm three things: no handler runs when isEnabled is false, the handler runs by default, and Refresh restores normalSprite.